Disposing the automation object tears things down in the wrong order. The hidden dispatcher form closes first, while the networks are still open and may still report to it. The networks should be shut down before the form goes away, so that disposal stays clean.

Right now Dispose closes _dispatcher first, then closes _sharedSerialClient, and only then disposes each INetwork in _networks. The networks report to the dispatcher form until they are closed. So while each network is being disposed, and during the serial client shutdown, anything a network posts goes to a form that is already closed. That can probably throw, or the message is simply lost. The fix is to reverse the order: dispose every network first, then close the shared serial client, and close the dispatcher last. I'm keeping the null checks on each field as they are. I'm also keeping the serial client between the two steps, because the networks may rely on it while they shut down.

A test should dispose an instance with at least one created network and check that the dispatcher is closed only after every network's Dispose has returned. It should also check that Dispose still works when no networks or no serial client were ever created.